The BIT-3000 reports calibration dates as a "year,month,day" string, sometimes wrapped in double quotes, and the calibration helpers have no way to turn that into a DateTime. Generator calibration-date queries need a real date that compares the same on any machine culture.

The calibration-and-testing helpers file already extends VFBit3000 with things like RestartFirmwareAndDisconnect and internal logging, but nothing converts the instrument's calibration-date answer. The instrument answers something like 2024,05,17, sometimes in double quotes. A test I am adding sends ":GEN1:CAL:DATE 2024,05,17" and expects GetOutputCalDate on a VFBit3000Generator to return 17 May 2024, which probably depends on such a converter. I am adding a public static CalDateToDateTime in the same helper class. It trims quotes, splits on commas, and parses year, month and day as integers.

I am not using DateTime.Parse, because the comma form is not a standard date pattern and would depend on culture. I pass CultureInfo.InvariantCulture to each int.Parse, which needs the Globalization using. Leading zeros such as "05" parse fine. Malformed input, with fewer than three parts or values out of range, will throw, and that is acceptable for a bad instrument reply. The test should pin the parsed date exactly.